Choosing one of the admin's stock avatars at registration doesn't stick correctly. The new member should end up with exactly the picture they picked, shown on their user center page and still loadable. Tests need a way to register a member with a chosen avatar.

In UserRegSave, a submitted UserFace is passed through YTGlobal.ExtractionPic only when the lookup of F_Pic in the UserFace table returns an ID greater than zero. That is backwards. For a stock avatar the row exists, so the stock picture gets extracted as if it were the member's own upload. For a real upload there is no row, so it is never extracted. I flip the check to "= 0" so that only pictures which are not stock avatars get extracted. A stock avatar's path is then stored unchanged.

To test this, the fixture's NewMember helper needs an optional Face argument, defaulting to empty, that it posts as UserFace. Existing callers keep working because an empty UserFace skips the check entirely. The test should add a stock avatar in the admin and check that the registration page lists it. It should register with that picture, then read the avatar src from the user center. That src should equal "/" plus the picture path, ignoring case, and fetching it should return the uploaded bytes.